The details updater no longer builds against the current shared geometry and framing helpers. Several curve, line and intersection operations it relied on are no longer available in their old form, the frame host type enum has a new name, and the hole-settings lookup for a framing symbol now wants a layer width rather than a whole profile. Adding holes and details to studs and plates must work exactly as before: the same faces found, the same intersection points picked, the same facing flip for brace walls. Until this is fixed, detail placement on frames cannot ship.

Today DetailsUpdaterBase leans on extension-style helpers for geometry. It calls MakeUnbound on a curve, GetIntersectingFaces on an unbound line, and GetLinesAll on a beam with filterByVisibility: true. It also uses CurvePlaneIntersection, which takes a reference point, presumably returns the single hit nearest that point, and in one place takes an extra false flag. It compares GLOBAL_STATE.FRAME_HOST_TYPE against an enum called FRAME_HOST_TYPE, and passes the whole wallsProfile to VertHoleSettings.GetFramingSymbol. None of that matches the helpers as they now stand, so I need to move each call over without changing what it finds.

Most of the mapping is mechanical. MakeUnbound becomes the static CurveUtils.MakeUnbound. GetIntersectingFaces becomes IntersectionUtils.GetIntersectingFaces, taking the line as its first argument, so the biggest-face pick by area stays as it is. The enum comparisons use FrameHostType.BRACE_WALL in both places: the one that negates FacingOfDetailsMustPointTo and the one guarding the rotation logic in the stud detail code. GetFramingSymbol gets wallsProfile.GetCurrentLayerWidth(), since the width is all it probably needs. I would rather call the static helpers directly than keep small local extension wrappers. Wrappers would hide the mismatch between the old and new signatures, and DetailsOnHorizontalUpdater has to move to CurveUtils.MakeUnbound the same way, so both updaters read alike.

The visibility flag needs care because its sense is inverted. The old filterByVisibility: true should mean only visible lines are kept, so the equivalent is includeNotVisible: false. If I get this backwards, hidden lines might reach the "Axis" graphics-style filter, and connectedToTheEndOfAnotherAxis could turn true for beams that were never connected.

The curve-plane intersection is the part where behaviour can drift. The replacement returns every intersection, so I reproduce the old single result by ordering on distance to the reference point: originOfFace in the two GetIntersectionPointOnFaceByLine paths, insertPoint in the hole-insert path. Then I take FirstOrDefault. That keeps the null result when nothing intersects, which the insert path depends on: there a null ip falls back to projecting insertPoint onto the plane when the location is on a side face. The extra boolean needs a look. Where the old call used its default I pass true, and where it passed false I leave the new parameter at its default. That only matches if the new default is the opposite of the old one, which is probably the case but I still need to confirm. The flag likely controls whether the curve counts as bounded, and for the arc made unbound in the insert path that changes which points exist at all.

Edge cases to think about: an arc has two plane hits, so picking the nearest to insertPoint matters, where a straight bounded line gives at most one. A location curve lying in the plane could give no discrete point and should still come out null. In the brace-wall case the facing must still be negated exactly once.

Tests should pin these down. A straight beam cut by a face plane should give the same point as before. An arc crossing a plane twice should pick the hit nearest the reference point. A plane missed by a bounded line should give null, and in the insert path that should lead to the projection fallback on side faces. A beam with hidden axis lines should not be treated as connected. A brace wall frame should produce the negated facing. The hole-settings lookup should pick the same symbol for the current layer width that it picked from the full profile.